Several test classes for the app each carry their own private helper for reading UI state on the main thread: SigninTests has `OnMain`, while other test classes use an `On` helper that takes the phone and a lambda. The same goes for signing in, which some suites spell out step by step. The copies can drift apart, and every new test file has to repeat them. What is wanted is one shared way to read from the phone on the main thread, written so a test reads as "ask the phone". The tests should keep checking exactly what they check today.

In SigninTests a private static `OnMain<T>(Phone, Func<T>)` wraps `phone.Looper.Run(() => Task.FromResult(read()))`. Every lookup into the element tree goes through it. That covers the entries on a wizard step, the `FollowingButton`, the switches and the CONTINUA button on the terms step, and the helpers `Step`, `AuthenticationPopup`, `Texts`, `TapIn`, `SignIn`, the simplified password helper, `Close` and `WebPage`. The settings and route tests do the same thing through their own `On` helper. The element tree belongs to the main thread, so the reads have to be marshalled there, and each class does it with its own copy of the same few lines.

I plan to put a single extension method `Read<T>(this Phone phone, Func<T> read)` on the shared `Ui` static class, which already offers `Descendants` and `TextOf` to these tests. Its body is the same one-liner as `OnMain`, so behaviour does not change: the lambda still runs inside the looper and the result comes back as a completed task. Making it an extension means the calls read `phone.Read(() => ...)`, which sits better next to `phone.Tap` and `phone.Type`. I could move `OnMain` into a base class, but these classes don't share one, and a static helper still needs the phone passed in every time.

In this file the work is mechanical. I delete `OnMain` and rewrite each call as `phone.Read` with the same lambda. One detail matters: a lambda such as the one in `Step` calls `phone.FindAll<WizardStep>()` inside the read, and it has to stay inside the lambda so it still runs on the main thread. The tuple read for email and password also stays a single read, as it is today. I also leave the assertions that read `signin.IsEnabled` and `next.IsEnabled` directly, off the looper, as they are. Changing them would be a separate decision.

SigninTests keeps its own private `SignIn`. It works on the current wizard step, finds that step's entries and taps ACCEDI within that step. The shared `Ui.SignIn` I am adding for the other suites is different. It starts by tapping "ACCEDI" on the screen. It types the email only when it finds more than one entry, and it taps the enabled ACCEDI button. The sign-in tests call their helper while already on a step, and they need the step-scoped behaviour, so replacing it would change what they exercise. I leave it, and the simplified-password helper, local.

The other suites need the same treatment. `On` becomes `phone.Read`, and their local sign-in becomes `phone.SignIn`. I am also adding a `WaitFor` helper to `Ui`. It keeps describing the screen for up to 15 seconds until a given text appears, then asserts on it. For that, `Ui` needs `using Xunit`. I should probably check whether any other test file still defines its own `On` or `OnMain`, so that no copy is left behind.

No new test is needed, because this is a refactor of test code. The existing tests in these suites should pass unchanged. That is the check that the shared `Read` behaves exactly like the helper it replaces, especially the thread-affinity of the reads. If reads started running off the looper, the existing Descendants lookups would be the likely place for it to show up.